Several parameter-editing behaviours drift out of sync. After typing a new minimum or maximum into a slider, the scale buttons still step from the old range. The delete-variable button does not refresh when only the playback interval's begin is moved. Splitting at a frame that already starts a variable splits it anyway. A looping variable can play the wrong frame exactly where a new loop begins. When an interval boundary is dragged, the neighbouring blocks in the intervals list do not follow. These should all stay consistent, and the parameter tests should cover each case.

The slider problem sits in SliderViewModel. MinPresentationValueChanged and MaxPresentationValueChanged push the typed value into the mediator and then call UpdateSliderPosition, but the current scale is never recomputed. The next DecrementScaleClicked therefore works from a stale scale. With a [0,4] interval and the minimum typed as 1, a decrement lands on [1,3], which looks like the old step was reused. Calling UpdateCurrentScale in both handlers is the direct fix. The test then expects [1.25, 2.75], and after typing 3.25 as the maximum and decrementing again it expects [1.5, 2.5]. Two increments should still bring the range back to [0, 4].

For the delete button, RecordingSettingsBinderModel already refreshes its state on edit-target and active-variable changes. It does not do so when the playback interval moves. I'll subscribe UpdateDeleteButtonState to PlaybackInterval.Changed. The test sets only Begin.Value to 4 and asserts that the button is hidden. That covers the single-bound path rather than Update(begin, end), which the existing test already uses.

SplitVariableClicked splits at FrameIndex whenever a connector is selected. When FrameIndex is already where a variable begins, that split is pointless and probably creates a degenerate or duplicate boundary. I'll guard it by comparing Composite.GetVariableBeginIndex(FrameIndex) with FrameIndex. I prefer putting this in the click handler over changing SplitVariableAtIndex, because other callers of the composite may depend on its current behaviour, and that still needs a look. The test clicks split at the end of the existing scenario, where a variable now begins at 270. It checks that Begins stays [0, 240, 270].

The looping bug is a rounding edge in SamplerChannel. It converts the index to beats, wraps it by the loop length, and converts back with BeatsToIndex. Floating-point error can make the wrapped beats round up to exactly the loop length, which returns an index one past the loop instead of 0. Taking the result modulo BeatsToIndexRoundUp of the loop length folds that case back to the loop's first frame. Clamping would instead pin it to the last frame, which is wrong. To hit this edge, I'll move the loop test's segment to 7–9 and scrub to 8.5 with a 0.5 loop length. According to the test's own comment, frame 255 then begins the fourth loop, and the value there should be 0. The existing mid-frame assertions and the reload check shift from 8 to 7 to match.

For the intervals list, ObservableFloatInterval only raises its own Changed event when a bound moves. Neighbouring intervals keep their old bounds, so the list blocks overlap or leave gaps. I'll add BeginChanged and EndChanged handlers that write the new value into PreviousInterval.End and NextInterval.Begin. An alternative is to reflow every block from the control. Keeping adjacency in the interval model means every consumer sees consistent bounds. The risk is a feedback loop between neighbours. It should settle because writing an equal value probably won't raise Changed again, but I'll confirm that ObservableValue skips notifications when the value is unchanged.

In the test, the list panel also needs a width of 320 so block geometry is meaningful. After the thumb drag that yields begins [0, 360], the blocks should sit at x 0 and 120 with widths 120 and 200. Separately, the string dropdown mediator should unhook its previous connector when retargeted, and the brush test exercises that. NoErrors stays at the end of each test.